If a transition is paused and then completed with GEffects.CompleteTransition, it never finishes. The object stays where it was paused and the end callback never fires. Completing a transition should finish it immediately at its end values whether or not it is paused.

When CompleteTransition finds a matching tween in GTransitions, it sets pair.time to pair.duration plus pair.delay. The comment there says this ends the tween on its next Update, which applies the to value and queues onEnd. It does not touch pair.pause, though. If the tween was paused with PauseTransition, Update probably skips it, so it never reaches the end and onEnd never runs. I could make completion apply the end value and fire the callbacks right there. But then the end-handling path that Update already has would be duplicated. Clearing pair.pause alongside the time is the smaller fix, and it keeps the one place where tweens finish.

For the test I start transitions and use MoveTo to send a sprite toward (5, -1, 0) with an onEnd flag. I wait half the duration, pause it, complete it, and run one frame. Then I assert that the callback ran and that the position is exactly the target.